Several minigame scripts give misleading names to the item they work on. In the blower's completion callback, a variable called `restorationSlot` actually holds the item inside the restoration slot, not the slot. In the blower minigame setup, a flag named `itemExists` is true when the slot holds no item, which is the opposite of what it says. The inflation and rust-cleaning setups use other unrelated names for the same idea. We want clear, consistent names so the code is easier to read and review, with no change in behaviour.

When the blower finishes, it waits briefly, closes the panel, and takes the first child of the object named "RestorationSlot". It marks that child's `BeachItemInfo` as sand-cleaned and possibly fully restored. It plays the restored sparkle on it, updates its tooltip and hides its "SandLayer". All of that acts on the item, but the local is called `restorationSlot`, so `restorationSlot.Find("SandLayer")` reads as if the slot had a sand layer. I'll rename it `slotItem`. The sparkle call sits inside a nested `LeanTween.delayedCall` closure, so the rename has to reach that captured use too, or it won't compile.

The same confusion shows up in the setup managers. The blower manager's `itemExists` is true when `GetComponentInChildren<BeachItemInfo>()` returns null, meaning the slot is empty. Its `targetSlot` is really the item the minigame copies from. Inflation calls that item `canvas` and rust cleaning calls it `purifyFrom`. I'll use `isSlotEmpty` and a shared `sourceItem` name in all three, so the same idea reads the same everywhere.

The repeated `GameObject.Find("RestorationSlot")` lookup invites pulling it into a shared helper. That would change structure across several classes, though, and I want this to be a pure rename that is easy to check. Nothing about the logic changes: the null check, the ternary choice of source, the `GetChild(0)` access and the order of side effects all stay as they are. There is nothing new to test. Existing play-throughs should behave exactly as before: the minigame copy still gets the source's item, the source's layers are disabled, and after blowing the slot item ends cleaned, sparkles, and shows the restored tooltip.